The example program never shows the matrix library's new LU factorisation, and its double algebra does not yet provide the zero test that the algebra interface now requires. The example should run an LU factorisation of its matrix and print the result, so readers can see how the feature is used.

DoubleAlgebra in the example currently implements only the arithmetic members. The algebra interface now also asks for a zero test, which the LU routine uses to find a pivot. So the example will not build until DoubleAlgebra supplies one. I am using an exact a == 0 comparison. That matches what the pivot search needs: the first row at or below k whose entry in column k is non-zero. A tolerance would change which rows get swapped. It would also be a decision for the library rather than for this sample algebra.

In Main, I create a MatrixParallel as the target, declared through the Matrix base type because GetLU takes it by ref. I call a.LU() and then a.GetLU(ref lu), and print the result just before the size line. LU throws when Rows != Columns, and the target is 3 by 3, so `a` should probably be square and 3 by 3; I still need to confirm that where `a` is built. For the test, the refused-matrix case already asserts that the LU comes back with 0 rows. A useful addition would pin the factors and the row order for a small known matrix.